In the apothecary UI, the bunsen burner body sits slightly out of place relative to the flame and handle. The flame's shimmer also flips it upside down every few frames, which looks wrong. The burner should line up with its parts and shimmer plausibly.

Each tick, the update positions the three burner parts vertically. Each part gets a base offset minus the bounce value: bunsenSprite at 4, flameSprite at -64 and handle at 24. A vertical offset of 4 seems too small for the burner body, so it probably doesn't line up with the handle and flame. I'll raise it to 16 and keep subtracting bounce the same way, so the ignition jolt still moves all three parts together. I'm picking 16 by eye; it's worth checking in-game that the base lines up with the handle at 24.

The shimmer code toggles SpriteEffect on (frames % 8) < 4, and that cadence is fine. The trouble is that FlipVertically turns a flame upside down, so it points downward half the time. A horizontal flip keeps the flame pointing up and still gives a cheap flicker. The comment about flipping every 4 frames still holds, so I'll leave it alone. To verify, I'll watch that the flame never renders inverted and that the burner sits flush at rest, when bounce is 0.